Nothing checks that a player who pays for an order and then starts the game again can still confirm that order by typing its ID into the shop. The later confirmation should grant the purchase exactly once. Entering the same ID a second time should be refused with a clear message and give nothing more. A test is needed so this redemption path cannot break silently.

The online tests cover buying in the shop and then checking the result, such as the Gold Edition flag. None of them covers the case where the payment is finished outside the current session and the player confirms the order ID later. I am adding a test that runs this path from start to end against the test server. It opens the menu, goes to the shop, clicks the first "5 €" entry and reads the ID with OrderId(). Then it marks that order paid with server.MarkPaidForTest. After that it opens the menu again to stand in for a fresh launch. The confirm entry sits at the bottom of the shop's scroll area, so the test finds the single drawn ScrollBar record, clicks near its lower end, and waits briefly before clicking "Confirm".

The confirm dialog has two text fields. The test types the first four characters of the ID into one and the rest into the other. It then checks for "Your purchase has completed successfully." and that the EnergyStore pref reads 100000. The key edge case is confirming the same ID again. The test repeats the steps and expects "There is no processed payment available for this order ID!", with EnergyStore still 100000, so a double credit would be caught. When the test repeats the steps it reuses the first scrollbar rect. That probably holds because the layout should not change, but it is worth checking.